Saving on the settings screen reads control values from inside the save callback that runs under the loading dialog. That callback may run off the UI thread. The setting getters, the credentials change check and the login and password text boxes are all read there. Only the holiday getter marshals back to the UI thread, so the other reads touch UI controls from the wrong thread. Saving should take every value from the screen on the UI thread, and the saved settings and the credential change should behave exactly as they do now.

Right now the save method builds a `DataChangedEventArgs` and calls `LoadingDialog.ShowLoading` with a callback. Inside it, under a write lock and a transaction, the callback loops over `_settingsForSave`. For each entry it looks up or creates the `SettingEntity`, calls the getter, and saves. It then calls `IsCredentialsSettingsChanged()` and reads `textBoxCredentialsNewLogin.Text`, `textBoxCredentialsNewPassword.Text` and `textBoxCredentialsOldPassword.Text`. The comment itself says the callback may run off the UI thread and that the holiday getter marshals. Every other control read there is a cross-thread access.

I could add marshalling to each getter, as the holiday one does. That spreads dispatcher calls across many small lambdas, and it does nothing for the credential check or the text boxes. It is simpler to gather everything before `ShowLoading`, while still on the UI thread. I resolve each setting entity and evaluate its getter into a materialised list of (setting, value) pairs. I also capture the credentials-changed flag and the three strings into locals. Inside the transaction, the code only applies those snapshots. The call to `ToList()` matters. Without it, the projection would be lazy and the getters would still run inside the callback. The comment has to change too, so it says the values were read beforehand.

Some behaviour must stay the same. A blank login or new password still becomes null before `ChangeCredentials`. The stored credentials still fall back to the old password when the new one is null. Entity creation through `CreateSettingsEntity` now happens outside the lock. That is probably fine, because saving is still inside the transaction, but I should confirm that creation has no side effects that need the lock. Running the holiday getter on the UI thread should be harmless, since marshalling while already on it presumably just runs inline. The reference currency save is not part of this. `currency` is already captured before the callback.

A test should save with settings and credentials changed. It should check that the persisted values and the `ChangeCredentials` arguments match what the controls held. It should also check that no control is accessed from the background thread. Another test should cover blank login or new password, and expect null and the old-password fallback.